The background tile updater wrongly rewrites pinned tiles that aren't connection tiles. If a user pins a message tile titled "Cellular SMS", the agent treats it as a cellular tile and replaces its title with the cellular status. Only actual WiFi and Cellular connection tiles should be updated.

For each tile, the updater takes `NavigationUri`, splits it on '&', and decides which kind it is with `tileString.Contains("Cellular")` or `Contains("WiFi")`. That substring check runs against the whole URI. The tile's title, or other user text, probably ends up in the URI as well. So any tile whose text mentions "Cellular" or "WiFi" gets classified as a connection tile and overwritten. I will match the specific query parameter instead: `ConnectionType=Cellular` and `ConnectionType=WiFi`. That keys on the field that identifies the tile kind, and it avoids the more invasive job of parsing every parameter. I still need to confirm that the pinning code writes exactly those key/value spellings, including case.

The existing test `AgentUpdatesCellularAndWifiTilesOnly` should cover this case. It will pin the message tile after typing "Cellular SMS" into `tbxTitle`, then turn wifi and cellular off and run the agent. The assertions are that tiles 1 and 2 read "WiFi: Off" and "Cellular: Off", and that tile 3 still reads "Cellular SMS".